ProductsTests still carries its own private helper for building a fresh test database. A comment marks it as temporary until the shared test-database helper could do this. That shared helper can now do it, so the copy should go and every product test should use the common helper, like the other test classes. The vendor-cost test also only checks the vendor-side view of a vendor/product link. The product-side class that reads the same link (csProductVendors) is never tested, so a fault in loading a link's cost or listing a product's vendors would go unnoticed.

Today ProductsTests has a private static NewDb. It takes a fresh directory from TestDb.NewDir(), writes an empty PCInvXE.vdb4 there, points csGlobal at it through SetLocation, and runs the embedded PCInvXE.sql script through TaltaTia.csData.ExecuteSql. The comment above it says this is only temporary until TestDb gets its own database helper. Each of the J18 through J23 tests starts by calling it. TestDb now has a Create method, so the local copy is a second version of the setup logic. If the schema script or the file layout changes, the two could drift apart.

I plan to delete NewDb and call TestDb.Create() at the top of each of the six tests. I still need to check that Create does what NewDb did: a new empty vdb4 file in its own directory, csGlobal pointed at it, and the PCInvXE.sql script run against it. If it skipped the script, or reused one directory across tests, the tests would share state or fail on missing tables. The private Sql helper stays, because it is a separate thin wrapper the tests use to seed rows. Path and File are still used by J22, which builds its CSV under TestDb.NewDir(). That means the using directives at the top of the file stay.

I prefer this over moving NewDb into TestDb under the same name, or keeping both. Create is the shared entry point the comment was waiting for. Having two setup paths is exactly the duplication the comment flagged.

While I am in J21, I want to close a coverage gap. The test already reads the vendor/product link from the vendor side through csVendorProducts.SelectVendorsProducts and checks that the hammer's vendors are "Acme" then "Bolt Co". csProductVendors is the twin class that reads the same link keyed by LineNo, and nothing exercises it. I will build one with LineNo = link.LineNo, call SelectProductVendors, and assert its Cost. The expected cost must match what the link row holds at that point in the test. I read that as 5m, but I'll recheck against the earlier add and update steps in J21 so the expected value is right. I'll then call SelectVendorsDrop and assert that VendorsProduct lists "Acme" and "Bolt Co" in that order, the same list the vendor-side query returned.

Placement matters. These assertions have to come before the step where Acme keeps only the hammer and stale links are removed. That step changes the link set, and while both vendors are still attached to the hammer the expected list is unambiguous. The ordering assertion also relies on the drop query sorting by vendor name. It probably does, given the vendor-side query returns them alphabetically, but I'll check the SQL behind SelectVendorsDrop.

No other source file needs to change. The rest of each test body stays as it is, so after the swap the existing assertions double as proof that TestDb.Create builds a usable schema. The new J21 checks pin down that the product-side class loads a link's cost by LineNo and lists a product's vendors in name order.